The solo playthrough test never exercises the shoot section. Today nothing checks that hitting both targets with shells fired from the tank raises the section's gate, and raises it only once. We want that covered so that a regression in target counting or the gate trigger gets caught.

The solo test drives the tank through the signs and checks one-shot audio such as "event:/Tv_Off", but it skips the targets and the TargetGate. The path I care about is this: the player fires a shell, the shell hits a Target, TargetSystem counts what is left, and the gate opens. TargetSystem also drops destroyed targets, which show up as null, before it counts. It does that by looping Remove(null) while the list still contains a null. RemoveAll with a predicate does the same thing in one pass and reads more clearly, so I'm switching to it alongside the test.

In the test I record the gate's starting y and clear AudioHost. Then for each Target I wait a little, tap "Fire", and wait until shellList holds a live shell. I deliver OnCollisionEnter2D to the target with that shell's collider. I'm not steering real physics because aiming would make the test flaky. After that the test should check that exactly one "event:/Gate_Raise" one-shot plays, not one per target, and that the gate ends up higher than where it started.